On a road or building whose footprint is not square, the placement arrows on the Z axis sit at the wrong distance. Their spacing follows the footprint's X size, so they overlap the building or float away from it. Each pair of arrows should sit just outside the footprint along its own axis.

In CRoad, when goArrowRoot exists, the four arrows are placed at an offset of 2 plus half of tileSize.x from the centre. That is correct for goArrowXMinus and goArrowXPlus. goArrowZMinus and goArrowZPlus use the same tileSize.x value, though, so on a footprint that is longer in one direction the Z arrows land by the X size. tileSize is a two-component size, and its y component holds the Z extent. The fix is to offset the Z arrows by 2 plus tileSize.y / 2 and leave the X arrows and the 0.01 lift as they are. I also replace the comment that describes the old behaviour.

On a square footprint nothing changes. On a non-square one, for example a footprint of 2 by 4, the Z arrows now sit at ±4 instead of ±3. A test should build a non-square road and check that the Z arrows' localPosition.z is ±(2 + tileSize.y / 2) and the X arrows' offset is unchanged.